Several local variables in the compatibility checks have names that are cryptic or misleading. Examples are strmutValue for the single-instance mutex name, oSHKey for the Windows CurrentVersion registry key, and WinOS for the product name string. Anyone reading or maintaining this code has to work out what each one holds. They should carry clear, descriptive names, and behaviour must not change at all.

The single-instance check keeps a fixed string in strmutValue. It calls Mutex.OpenExisting with that string. If the call throws, this is the first copy, so it creates an owned Mutex with the same name, stores it in the static mutex field and returns true. The Windows product check opens SOFTWARE\Microsoft\Windows NT\CurrentVersion into oSHKey, reads ProductName into WinOS, closes the key, and searches for the substring "Windows XP". None of these names say what the value is. strmutValue looks like Hungarian residue, oSHKey is unclear, and WinOS suggests an enum or OS object when it is really the raw ProductName text.

I am renaming them to mutexName, currentVersionKey and productName. This is a pure local rename. The mutex string itself must stay byte-for-byte identical, because every running copy has to agree on it. The registry path, the value name and the "Windows XP" substring test also stay exactly the same. No signatures or fields change, so callers are unaffected. Other files get similar local and parameter renames in the same pass. The check afterward is simply that the code compiles and the duplicate-instance and OS-detection behaviour is unchanged.